The skill object script has opaque local names in two places. The direction from the collision object to the nearest enemy is called `v`. The three waits in the timed coroutine are `f1`, `f2` and `f3`, and the spawned thorn is called `skill`. A reader has to follow the id 15 logic closely to learn what each one means. Rename these locals so they describe their role: the direction vector, the wait-phase delay, the attack delay, the thorn delay, and the thorn object. Behaviour must stay exactly the same. The goal is only that the timing and spawn logic reads at a glance.

In the collision branch, the code takes the vector from the colliding object to `enemys[min_index]` and gets the unsigned angle to `Vector2.right` with `Vector2.Angle`. When the vector's y is negative it negates that angle to get a signed z rotation. The code calls that vector `v`. In the coroutine, `f1`, `f2` and `f3` start at 0 and are set only for id 15, to 0.8, 0.5 × `creat_id` and 1. Between each `WaitForSeconds` an id check moves the Animator into its wait state, then its attack state, and at the end spawns the thorn 1.6 units below the player. That thorn gets id 14 and is destroyed after 3 seconds. The names tell a reader nothing, so the surrounding comments have to do all the explaining.

I'll name each local for what it holds: `direction` for the vector, and `wait_delay`, `attack_delay`, `thorn_delay` for the three waits, matching the Animator bools and the spawn they come before. The instantiated object becomes `thorn`, which fits the comment calling it the id 14 thorn. I'll also update the comment that mentions "when v points down" so it stays accurate. I thought about pulling the id 15 timings into constants or fields. But `attack_delay` depends on `creat_id`, and the other cases in the switch still need a look to see whether they assign anything. A pure rename keeps the scope small and the risk near zero.

All of these are method-local, so nothing outside the method changes. The Animator parameter names "wait_bool" and "attack_bool" stay as they are, and so do `jingji_skill_attack_object`, `jingji_skill_attack_bool` and `fengu_skill_zhanfu_speed`. The order of `Destroy(this.gameObject)` before the thorn is configured also stays as it is. I only need to make sure every use is renamed: the two reads of `direction`, each delay in its `WaitForSeconds`, and both uses of `thorn` after `Instantiate`.

No behaviour changes, so a test only needs to confirm it stays the same. For an id 15 object, the Animator should reach its wait state after 0.8 s and its attack state after a further 0.5 × `creat_id` s. One second after that, the thorn should appear 1.6 units below the player with id 14 and be gone after 3 s. For the collision case, the spawned object's rotation should still be negative when the target enemy is below the collider.